At present any authenticated user can overwrite a contract template through the built-in editor's save endpoint, for example an ordinary account user rewriting the e-signature consent template. Saving a template should require the manage_refs permission, and users without it should get 403 Forbidden. Opening templates should stay available as it is now, because generated documents depend on these templates.

The controller only gets the DbContext and TemplateDocxService. Save checks that the file name and HTML are present, then writes the template. It never asks who the caller is, so anyone who passes the class-level authorization can change a template. Templates feed document generation, such as the ESIGN consent DOCX. For that reason, editing them belongs with the reference-data permission, manage_refs, which PermissionService presumably already checks elsewhere.

I'll inject PermissionService and add a small UserId property that reads the NameIdentifier claim and falls back to 0 when the claim is missing or not numeric. That way a bad claim just fails the permission check. The check goes first in Save, before request validation, so an unauthorized caller gets Forbid whether or not the body is valid. I'm leaving Open unguarded on purpose, because reading the template is harmless and the test still opens it with the system user. In the contracts test, a POST to save from the account client (acc) should return Forbidden, and the system user's save and the round trip after it should still succeed. It's probably worth checking that acc really lacks manage_refs in the test setup.